When a player is short of coins for a skill, declines the exchange offer, and later buys gems, the coins for that old shortfall are credited again on every later gem purchase instead of once. The shortfall's coins should come with the first purchase only, so the coin balance is not inflated over time.

In PlayerSkills, `coinsNeeded` holds the shortfall computed when a skill costs more coins than the player has. When the player has enough gems, the exchange path adds `coinsNeeded` to `Blackboard.Instance.coins`, takes `coinsNeeded / 200` gems and closes the message. But `coinsNeeded` is never cleared, either there or in `HandleExchallengeSucefull`, which only unsubscribes itself from `MessageExchangeMoney.ExchallengeSucefull`. So once a shortfall is recorded, whatever later reads `coinsNeeded` after a gem purchase probably sees the same stale amount again. I could try to guard the purchase side, but the value itself is the problem. Resetting `coinsNeeded` to 0 right after it is credited, and also in the success handler, makes it a one-shot amount wherever it is read.

To cover this, I'll extend the existing economy test. After the current assertions, tap the speed skill to trigger a shortfall, cancel the exchange message, then buy Gems1 twice through `SingletonInAppManager`. Recording the coin balance after each purchase, the two values must be equal. The test also needs a successful Gems1 purchase set up at its very start, and it keeps the check that `Engine.errors` stays empty.